The one-time password provider returns codes as bare numbers, so a code with a leading zero comes out shorter than the requested length and fails comparison with what authenticator apps show. The string-key overload also takes time interval and code length in the opposite order from the byte-key overload. Codes should always have the requested length, and both overloads should agree.

Right now both `GetCode` overloads call `code.ToString()` on the integer from `OneTimePassword`. That drops leading zeros, even though the doc comment admits it. Any HOTP/TOTP value below 10^(digits-1) comes back too short and no longer matches a standard authenticator. The string overload also declares `(secretKey, timeInterval, codeLength)` and forwards the values in that order. Elsewhere, `OneTimePassword` is constructed as (secret, digits, interval), so the parameter names of this overload disagree with the constructor and with the byte-key overload.

I'll pad both results with `PadLeft(codeLength, '0')` rather than changing `OneTimePassword.GetCode`, which returns an int and is asserted numerically against the published vectors. I'll make the string overload's signature `(secretKey, codeLength, timeInterval)` and forward it unchanged, then rewrite both doc comments. Callers of the string overload that pass named arguments, or that relied on the old positional meaning, still need a look. Tests should check the provider's output against `expected.ToString("D" + digits)` for the RFC vectors, and against the TOTP code padded to eight digits.